On modules whose ID contains "19", pressing the channel CJC offset up button from 0.00 should give 0.05, and pressing down should return to 0.00. The result seems to come out wrong today. A blank or non-numeric offset box should be ignored, not throw.

Today upEvent and dwonEvent in the channel CJC control read txtCHCJC with Convert.ToSingle and multiply by 100. They add or subtract 5 when ID contains "19" and 10 otherwise. They then call SetChCJCOffset with offset/100 plus or minus a fixed 0.05f and refresh through GetChCJCOffset. That 0.05f looks like a half-step rounding bias for the 0.1 step. For "19" modules the step is 0.05, so the bias is a whole step, and the value the device stores is probably rounded a step too far. The right bias is 0.005f for "19" and 0.05f otherwise. I keep the existing sign split rather than switching to a different rounding scheme. Convert.ToSingle also throws on an empty or malformed box, so I parse with float.TryParse and return early if it fails.

For the test, I extend the existing UI flow in the form. It presses upCJC[0] and expects "0.05", then presses downCJC[0] and expects "0.00". The round trip also pins the offset >= 0 branch when stepping back down to zero. This assumes the simulated module's ID contains "19", which I still need to confirm in the fixture.